When the localization table is saved with Windows line endings, its texts come out wrong. A stray carriage return sticks to the last field, and an empty translation column can stop falling back to English. Lookups should give the same clean text whatever the line endings.

The existing test feeds Localization a CSV with plain "\n" rows and checks three things with LanguageID at 1. "m2" gives the Slovak "Nastavenia". "o8", whose Slovak cell is empty, falls back to "Back". An unknown key like "conf4" gives "". The parser probably splits rows on "\n" only, so with CRLF the "\r" stays on the last cell of each row. A row like "o9\tYes\r" with no Slovak column would hand back "Yes\r". A row like "o10\tNo\t\r" would have a Slovak cell holding just "\r". That cell is not empty, so it would beat the English fallback.

I want to strip the carriage return during parsing so every cell is clean before the empty check. Trimming at lookup time would not work, because the fallback decision would still see a non-empty cell. I'll add both row shapes to the test table, and one assertion that "o9" and "o10" give "Yes" and "No". The existing asserts stay unchanged.